Sending PLU (goods) data to this family of scales does not work reliably. The interop declaration for the task call uses an unsuitable type for the user-data argument. The send appears to request the wrong transfer direction. The progress callback can be collected by the garbage collector while the native SDK still uses it. Unlisted errors report the progress index instead of the error code. A rewritten task file can keep stale bytes from an earlier, longer file. Goods should reach the scale with the intended data, and failures should report the real error code.

Today `SDK_ExecTaskA` declares `lpUserData` as `System.Reflection.Pointer`, and the caller passes `null`. That class is not something the interop marshaller can treat as a raw native pointer, so the declaration is fragile at best. I am changing it to `IntPtr` and passing `IntPtr.Zero`, which is what the native side expects for "no user data". The sibling SDK wrapper has the same problem, so I am fixing it there too.

The call currently passes `Sync_Action_DownLoad`. The intent is to push the file written by CreateTaskFile from the PC to the scale, and in this SDK's naming that is probably the upload action, so I am switching to `Sync_Action_UpLoad`. Before relying on this, I still need to check the constant's value against the SDK's documentation.

The progress lambda `OnProgress01` is marshalled to a function pointer. Nothing managed references the delegate after the call is made, so the GC may collect it while native code is still calling back. `SDK_WaitForTask` blocks until the task ends, so placing `GC.KeepAlive(OnProgress01)` after the wait covers the whole window. I prefer this over a static field because it keeps the lifetime tied to this task. In the default branch of the callback, the message is built from `Index`, which tells the user nothing about the failure, so it should use `nErrorCode` like the other branches.

Writing the task file with `FileMode.OpenOrCreate` does not truncate. If the path already holds a longer file, its tail survives after the new bytes and corrupts what the SDK reads. `FileMode.Create` truncates, and the encoding and sharing stay as they are. The other wrapper gets the same change.

Tests should pin down three things. First, writing shorter content over a longer existing file leaves exactly the new bytes. Second, an unlisted error code yields "<code>执行错误". Third, the exec call is made with the upload action and a zero user-data pointer.